Local variable names in the Spotify playlist code are misleading or inconsistent. In the playlist activation coroutine, the GameObject is named `Playlist`, which looks like a type rather than a local. Similar problems exist elsewhere in the project: capitalised locals, vague index names, and text labels whose names are swapped. I want these names to match what they actually hold and follow normal C# casing, with no change in behaviour, so the code is easier to read and maintain.

When the map is built, the activation coroutine creates a GameObject. It names it "SpotifyPlaylist", adds a SpotifyPlaylist component and parents it under the manager. It then looks up the playlist data. If `playListData.playListID` is zero or more, it yields on `activatePlaylistAsync`, stores the component in `playlistMap[playlistID].playlistObject` and sets the current ID. Otherwise it destroys the object and calls `activatePlaylistCB(null,false)`. The local holding that object is `Playlist`. That is PascalCase, so at a glance it reads like a type or property. I'll rename it `playlistObject`, which also matches the map field it ends up feeding.

This is a pure rename. The object name string, the `>= 0` check and the order of assignments stay exactly as they are. Because nothing observable changes, there is no new behaviour for a test to pin down; a compile plus a quick activation run is enough.

The same cleanup is needed in the other files:
- In SpotifyPlaylist, the `Track` local becomes `trackObject`. `addTrack` can take the already-fetched `track` instead of calling GetComponent a second time.
- In PlaylistDetailsController, `bottleId` and the swapped song/artist text names are corrected, since child 0 is the title and child 1 is the artist.
- In the rotation handler, `pngIndexN` and `pngIndexNM` become `previousIndex` and `nextIndex`.

I still need to check that nothing else in the manager shadows `playlistObject`.